The notice log and the scoreboard item collection carry API that the scoreboard no longer needs: NoticeLogger's AddNotice method with its NoticeAdded event, the live-update wiring in the Options log display, and the by-name GetItem lookup. Remove them to shrink what must be maintained.

Today NoticeLogger.AddNotice stamps each message with DateTime.Now in the "G" format plus two spaces, appends it to m_oNotices and raises NoticeAdded. LogDisplay subscribes to that event in its NoticeLogger setter, unsubscribes from the previous logger, and hooks Disposed so it can set NoticeLogger to null and drop its subscription. That is a whole subscribe and unsubscribe lifecycle kept only to push new lines into lstNotices. Keeping the event while dropping AddNotice would leave an event nothing raises, so both go. The LogDisplay handler, the Disposed hook and the now-unused System imports go with them. The scoreboard collection's GetItem, a TryGetValue wrapper over m_oItems, goes as well.

Every caller of AddNotice, NoticeAdded and GetItem has to be removed or reworked first, or the project will not build. The other changed files probably take care of that, but I still need to check. The LogDisplay setter still clears lstNotices and, when the logger is not null, fills it from the read-only Notices view. A test should confirm the project builds, that assigning a logger lists its Notices, and that assigning null leaves the list empty.